RGB color operations in the PDF overlay annotations break on machines whose regional settings use a comma as the decimal separator. The color values are read and written using the current culture, so the content they produce or expect is not valid PDF there. Parsing and output need to behave the same whatever the system locale is.

Right now this RGB operation pops B, G and R off the token stack with Convert.ToDouble and no format provider, so the current culture governs the parse. In a locale like de-DE, a PDF token such as "0.5" is probably read as 5 or fails, and a failure lands in the catch. The ToString override uses string.Format without a provider, so a value like 0.5 comes out as "0,5". A PDF reader would then see an extra token or bad syntax. PDF numbers always use a period, so the invariant culture is the right fixed choice. Changing the thread culture globally would hide the issue instead of fixing it at each conversion.

I'll pass CultureInfo.InvariantCulture to all three Convert.ToDouble calls and to the string.Format call. The leading space and operand order stay as they are. Sibling operations that parse or format numbers probably have the same flaw and still need a look. A test should run under a comma-decimal culture, parse tokens like "0.25", and check both the parsed values and that the output text uses periods.